The payment due date config form in the webshop backend has no way to be built. Its fields are never set up from the stored PaymentDueDateConfig. It should load the current settings, fall back to sensible defaults when none exist, and check the number of days only while the setting is enabled.

The nested form class declares IsEnabled, NumberOfDays and CanBeAfterAppointment as readonly fields, and Render reads IsEnabled.Value to hide the child inputs. Nothing assigns these fields, so the form needs a constructor. Readonly fields can only be set there or in a field initializer anyway. I take a Func<PaymentDueDateConfig> rather than a plain instance so each field's getter re-reads the current config whenever it resets or refreshes. I still pass getConfig.Invoke() to the base constructor with false, false, and I still need to check what those two flags mean on the base form.

A null config means the feature is off. IsEnabled becomes getConfig() != null. The other fields fall back with ?. and ??: NumberOfDays defaults to 14 and CanBeAfterAppointment to false. NumberOfDays parses with int.Parse. Its validator applies ErroneousState.NoLower1Number only when IsEnabled.Value is true and otherwise returns ErroneousState.False, so a hidden, disabled field never blocks saving. Tests should cover a null config (disabled, 14, false), a populated config passing through, and a value of 0 giving an error only when enabled.